Several activity checks in the client data layer misbehave. Loading event config throws when the event dictionary lacks key 10 (the forces event), even though a safe lookup for the same key already ran. The forces ranking panel opens on a fixed delay rather than when the ranking data arrives, so it can show before the data is there. The world boss "open for all" time ignores minutes of the server opening time. The growth fund red-dot only checks one reward bit no matter how many tiers the player has reached. All four should behave correctly.

In the event-config loading, cfForcesTo is filled once by a safe TryGetValue and then again through the CnfEvets[10] indexer. When key 10 is missing, that indexer throws and breaks loading. When the key is present it only writes the value that is already stored. I'll replace the indexer with TryGetValue(10, out cfForcesTo), so the field stays null when the key is absent and loading no longer throws. Dropping the line entirely would also work. I'm keeping it because the redundancy does no harm.

For ForcsRewards, the code sends "event/fptop" with NewCallBack, whose body is empty, and separately opens the panel through Game.Ins.InvokeFun(OpenSingleAc, 1.2f). A slow reply leaves the panel open before its data exists. I'll move OpenSingleAc into NewCallBack and drop the timed invoke. The early return stays in place, so the normal switch is still skipped. One thing I still need to check is whether HttpMgr calls the callback when the request fails. If it doesn't, the panel never opens on errors, which is probably better than opening it empty.

IsWorldBossOpenForAll should compute midnight of the day after opening. Today it subtracts only Hour*3600 + Second. With an opening at 10:25, the result lands 25 minutes after that midnight. I'll add Minute*60 to the subtraction. This assumes Utils.GetTime returns time in the same timezone the server uses for day boundaries. The calculation already depended on that, so the fix doesn't change it.

The growth fund check loops level/10 times, but every pass calls getGuideCommonValue(1, growthFun). Only bit 1 is ever tested, so tiers claimed later never affect the flag. The tiers are not evenly spaced (the intended tiers include 45), so level/10 can't count them. I'll count the UiGrowthData rows whose NeedLevel is at or below level, and test bit i+1 for each. This assumes GetAllDataList returns the tiers in the same order as the bit layout. That order needs confirming against how growthFun is written when a tier is claimed.

Tests should cover these cases:
- Config without key 10 loads without throwing, and cfForcesTo ends up null.
- The ranking panel opens only after the callback fires.
- An opening at 10:25 gives exactly the next midnight.
- A level-45 player with bits 1–4 set but bit 5 unset still gets the flag.
- A player below level 10 never gets the flag.